The MRP-to-STP coupling port in the editor is stored and restored as a position in the port drop-down, not as the actual port number. The drop-down leaves out ports that fail the capability check, so when one of them is missing, later ports move down one slot. The wrong port then gets selected on load, the wrong number gets written back on save, and the check against MRP ring ports compares against the wrong value. The coupling port should be persisted, restored and validated by its real port number, whatever ports are missing from the list.

Today the port combo is bound to a DataTable named "Port_Selection" with a "Text" column and a byte "Value" column. The loop starts at 1 and adds ports below 20 that pass the 0x80000000 capability check, and a "Disabled" row sits at index 0. InitValues sets SelectedIndex directly from cfg.cfg_Ext.mrp_to_stp_coupling_port. SaveValues casts SelectedIndex to a byte and writes it back. The index-changed handler compares SelectedIndex against CbvRingPorts.getValue of each ring port cell, and it also writes SelectedIndex into the config. The existing comment admits the problem: this only matches while every port up to the chosen one is present.

The fix follows from the table already having a ValueMember. I set SelectedValue from the stored port when loading, and read SelectedValue back wherever a port number is needed. The ring port comparison then checks port numbers against the port numbers getValue returns, which is what it was trying to do. Another option would be to map index to port with a lookup over the table rows. That duplicates what ValueMember binding already does, so I won't do it.

One detail is easy to miss. The "Disabled" row is added with only the text, so its Value is DBNull. If SelectedValue were read from it, Convert.ToByte would fail, and setting SelectedValue to 0 would match nothing. The row needs an explicit (byte)0 value so that a stored 0 selects "Disabled" and saving "Disabled" writes 0, as before. The comment about port 0 being left out still holds.

The saved index stays as it is. save_current_port and the rollback in the handler use SelectedIndex, and that is correct: they restore a position in the same list, not a config value. The coupling mode combo also stays index-based, and I'll update the SaveValues comment to say the port is saved by value and the mode by index. I should also check whether SelectedValue must be assigned as a byte to match the typed column. mrp_to_stp_coupling_port is probably a byte already, since the old code cast to byte, and boxing a byte should compare equal to the column values. That needs a quick look.

Edge cases. A stored port that is not in the list, for example because its capability bit is now cleared, leaves no selection, so SelectedValue may come back null. Convert.ToByte(null) returns 0, which would quietly save "Disabled". That is arguably reasonable, but it changes behaviour compared with an out-of-range index, so it deserves attention. The rollback in the handler sets SelectedIndex and probably fires the handler again. That was already true, and the value-based write inside it stays consistent.

Tests should use a capability mask with a gap, for example port 2 missing. Then a stored port 3 must show as port 3 on load, be saved back as 3, and be rejected when port 3 is an MRP ring port. A stored 0 should round-trip through "Disabled". With no gaps in the ports, the result should match the old behaviour.